When a mapping on a redundant stream is removed and the stream being released is one of another stream's redundant indexes, the primary stream of that redundant set is not released; only the redundant partners are. This leaves the primary path bound. Releasing any path should release the whole redundant set, primary included, and should release each stream only once.

Right now, for each stream index I look up the entity's input stream whose `Index` equals the stream index, or whose `RedundantStreamIndexes` contains it. I then build the list from the stream index itself plus that input stream's `RedundantStreamIndexes`. When the index passed in is a redundant index, the matched input stream's own `Index` never makes it into the list, so `MarkToUnbind` is never called for the primary. The comment already says the whole redundant set is taken, so the code falls short of what it claims. My fix is to keep a reference to the matched input stream and add `(ushort)inputStream.Index` to the list. I also grow the initial capacity by one.

Adding the primary creates duplicates. If `streamIndex` is the primary, it appears twice. If `streams` holds several members of the same set, the outer loop meets the same indexes again. A set that is scoped to this release call and skips indexes already handled takes care of both cases, so each index is unbound at most once and `connections` gets no duplicate entries. For stream indexes with no matching input stream, behaviour should stay as it is: only the index itself.

Tests should cover three things. Releasing via a redundant index must also unbind the primary. Releasing via the primary must yield exactly one connection per index. Passing two indexes from one set must not produce duplicate connections.